The general journal form refers to grid button image states that the shared button image enum in utlForm does not define. The red cross and green plus "Down" states do not exist there, because the pressed state is named "Click". As a result the form does not build against the current enum. The delete and add buttons in the journal grid should keep their hover and pressed behaviour: a pressed button returns to its hover image on mouse up, and a hovered or pressed button returns to its plain image when the mouse leaves the cell.

In frmGXGeneralJournal, two handlers reset the delete and add button images in cflxGrid. The mouse-leave-cell handler checks whether the Delete or Add cell holds a hover image or a pressed image. If it does, it sets the cell back to intGridRedCross or intGridGreenPlus. The other handler works on the current row's columns 7 and 8 and turns a pressed image back into the hover image. Both handlers compare against intGridRedCrossDown and intGridGreenPlusDown. The utlForm.menmButtonImages enum has intGridRedCross, intGridRedCrossHover and intGridRedCrossClick, so the pressed member is called Click and the Down names do not resolve. The green plus members probably follow the same Hover and Click pattern, but I still need to check that intGridGreenPlusClick exists.

The fix is to use the Click members in all four comparisons. I could add Down aliases to the enum instead, but that would give one state two names. Other forms probably already use Click, so adding aliases is the wrong direction. The enum is also gaining a new intProcessing member, which marks a Delete cell in progress and has no image mapped to it. I am not using it in these handlers. A cell holding intProcessing matches neither the hover nor the Click value, so these handlers leave it unchanged, which seems right for a row that is being deleted.

The second handler uses the literal column numbers 7 and 8 rather than menmCols.Delete and menmCols.Add. I am leaving those numbers alone for now, but they should probably be checked against menmCols. A test should press a delete or add cell and confirm that mouse up shows the hover image. It should also hover or press a cell and then leave it, and confirm the plain image comes back.